The end-to-end test for the user logging helpers breaks now that user warnings are logged at Warn instead of Info. Its count of 20 entries filters by Info and Error level only. The test should count every helper-produced entry whatever its level.

The test calls LogUserWarning and LogUserException in a loop, then asserts 20 events where the level is Level.Info or Level.Error. That filter assumed user warnings went out at Info. The service now writes them with log.Warn, so those entries would drop out of the count and the assertion would fail. The new Warn call also sits under the _userExceptions cap, so the count still depends on that cap. I could add Level.Warn to the filter, but that ties the test to each helper's current level again. The log's only other entry is probably the subscription worker's exit message. Excluding by that text is sturdier.

Once the filter no longer uses Level, the log4net.Core import has no use and should go. I'll add a short comment explaining the exclusion. The test should still pin exactly 20 helper entries, which confirms the cap is respected regardless of log level.